The project does not build. The `Util` class in `QuateRio.Common` is declared as a plain static class in more than one file. The receipt-printing file declares its own `Util` with a second `minusFormat`, and helpers like `GetCurrentProgramDirectoryPath` and `ReadXmlDatabase` are defined twice. Each `Util` member should exist exactly once, keep its current name and behaviour, and stay reachable as `Util.X`. The program folder should also resolve correctly when the app runs under Mono, where the process's main module is the runtime rather than our executable. Otherwise the local config XML is looked for in the wrong place.

Right now this file holds a big non-partial `public static class Util`. It includes `KillProcess`, `ReadLocalConfigXml`, `GetCurrentProgramDirectoryPath`, `ReadXmlDatabase`, the `em…` XML element-name strings, `screenWidth`/`screenHeight`, `minusFormat` and `dummyDateTime`. At least two other files in the same namespace also open `Util`. The receipt-printing one declares `public static class Util` with an uninitialised `minusFormat`. Another one also carries `GetCurrentProgramDirectoryPath` and `ReadXmlDatabase`. Two non-partial declarations of the same type cannot compile, and even as partials the duplicated members would collide. This looks like the same partial-splitting that `Invoice` and `frmCombineOrders` are getting.

The fix I want is to make every `Util` declaration `partial` and give each member a single home. Keeping one giant file and deleting the other files' copies would also compile. But the other files already group members by concern, like config reading and receipt printing, so I'd rather trim this file down to what nothing else defines. I remove the process, config-reading and path helpers from here and rely on the config-reading part for them. I also remove the credit-card element names, the screen sizes, `minusFormat` and `dummyDateTime`. Those still have to be declared exactly once somewhere in the partial set, and I need to place them. Callers use names like `Util.emCreditCardIP` and `Util.minusFormat`, so names and types must not change. The element-name strings especially must keep their exact values, because they are read and written against existing XML files. A changed name would make a saved setting look missing, and it would silently reset to its default.

`minusFormat` needs care. This file initialises it as a clone of `CultureInfo.CurrentCulture.NumberFormat`, while the receipt file's declaration has no initializer. If I keep the receipt file's bare declaration and drop this one, `minusFormat` is null unless something assigns it. So the surviving declaration must carry the cloned initializer, and the receipt file's field must go. Across partial declarations in different files, the order of static initializers is not something to lean on. None of these fields reads another, so that is acceptable, but I should not introduce such a dependency.

For the Mono problem, `Process.GetCurrentProcess().MainModule.FileName` points at the mono binary under Mono, so the config is looked up beside the runtime. The surviving `GetCurrentProgramDirectoryPath` should instead use `AppDomain.CurrentDomain.BaseDirectory`. That value usually ends with a separator, while callers such as `ReadLocalConfigXml` append `"\\"` themselves. So I trim trailing `\` and `/` to keep the old no-trailing-separator contract. Whether that hard-coded backslash behaves on a non-Windows Mono still needs a look, but it is outside this change.

Behaviour that has to carry over unchanged includes several quirks. `ReadXmlDatabase` catches only `IOException`, uses fixed placeholder credentials, and builds the "server,port" connection string with MARS. `KillProcess` ends the current process too when called with no name. `ReadLocalConfigXml` returns false on any exception. Moving these must not tidy any of that up silently. The remaining members here, like `ReadXmlLocalData`, the XtraMessageBox hook and `HexConverter`, stay where they are.

A test should first pin down that the solution compiles with a single definition of each `Util` member. `Util.minusFormat` should be non-null and distinct from the culture's own instance. `GetCurrentProgramDirectoryPath` should return the executable's folder with no trailing separator, independent of the working directory. `ReadLocalConfigXml` should read the local XML placed beside the executable. Finally, a round trip of the PosSystem section should read back the values it wrote, which proves the element names survived the move.